The hardware summary code produces noisy build output. Every WMI query loop in it pipes the result collection through an extra LINQ conversion before iterating. The conversion adds nothing, and analyzers flag it as redundant. The helper that pulls vendor and device IDs out of a PNP device ID is also declared as taking a non-null string, even though WMI values can be missing, so callers draw nullability warnings. I want this section to build cleanly with nullable checks enabled. The report text it generates must not change at all.

Each hardware section builds its report the same way. It creates a ManagementObjectSearcher for a WMI class: Win32_ComputerSystem, Win32_BIOS, Win32_Processor, Win32_OperatingSystem, Win32_VideoController, Win32_DiskDrive, Win32_SoundDevice, or Win32_NetworkAdapter filtered on NetEnabled. It then iterates Get().Cast<ManagementObject>() and appends properties to a StringBuilder. Every loop already declares its variable explicitly as ManagementObject. So the Cast call only restates, through LINQ, a conversion the foreach statement would do anyway.

The collection's enumerator yields ManagementBaseObject. When foreach names an explicit element type, the compiler inserts the same downcast that Cast<T> performs. If an element ever failed to be a ManagementObject, both forms would throw InvalidCastException, so nothing changes there. Both forms also end up disposing the underlying enumerator: foreach does it directly, and the Cast iterator does it through its own inner foreach. Dropping Cast therefore removes one wrapper iterator per loop and the analyzer hint, with no behavioural difference. I considered keeping LINQ and switching to OfType, but that silently skips elements instead of failing. It would be a semantic change dressed up as cleanup, and it is not what I want.

The second part concerns ParseVendorDevice. It takes the GPU's PNP device ID, and WMI properties can be null. The call site probably passes something like gpu["PNPDeviceID"]?.ToString(), which is string?, and that raises a nullable warning against the non-nullable parameter. Declaring the parameter as string? states honestly what the method receives. I still need to read the body. It opens with a try, and a null input has to reach a sensible fallback rather than relying on a caught NullReferenceException. If the body dereferences the value before any null check, I should add an explicit guard. Making the annotation truthful only helps if the body actually tolerates null.

Once every Cast call is gone, System.Linq may no longer be used in this file. I need to search for other LINQ usage before deciding whether to remove the using directive. If it is only implicit through global usings, there is nothing to touch. The remaining try/catch blocks around each section stay as they are. That includes the disk loop's comment about RotationRate throwing into its catch, which still describes the existing behaviour and needs no edit.

A few edge cases should hold as before. A query that returns no instances writes nothing for that section. Multiple instances, such as several GPUs, disks or NICs, are still written one after another. Null property values still interpolate as empty text. The memory loop's Convert.ToUInt64 calls on TotalVisibleMemorySize and FreePhysicalMemory are untouched.

For verification, WMI is hard to unit test. The strongest checks are to build with warnings as errors for the nullable and redundant-cast diagnostics, then compare the generated report on one machine before and after: the text should match byte for byte. A small test on ParseVendorDevice is practical. It should pass null, an empty string, a malformed ID, and a well-formed PCI\VEN_xxxx&DEV_yyyy string, and pin that the null and malformed cases return the method's fallback values rather than throwing.